The frequency-table helpers and the float-vector size helper used by the calibration code and its tests have opaque names such as bks, bkt, bku, bkv and bui. The vector type is named std.rs. Nobody can tell from a call site what a routine does without opening it. I want these to carry descriptive names across the calibration form, the table helpers, the struct layout and the tests, with behaviour left unchanged, so the code is readable and reviewable.

Today CFreqTable holds three std.rs fields: freqs, bands and levels. The table is built with bks(t, size), filled by bku with full octaves (band 1) and by bkv with third octaves (band 3), and released by bkt before delete(ptr, 36u). The doc comments already say what each routine does: construct three empty vectors, release them, add octaves 1 kHz·2^n or 2^(n/3). bui returns a vector's element count. The names are the only problem. The form, the table helpers and the calibration test all repeat them, and a reader has to trace each one back.

I am choosing a pure rename over wrapping the old names in aliases. Aliases would leave two vocabularies in place and give no real benefit inside one assembly. The new names follow the comments: FreqTableInit, FreqTableDestroy, FreqTableAddOctaves, FreqTableAddThirdOctaves, FloatVectorSize, and float_vector for the struct. The same pass covers neighbouring opaque names where the meaning is clear. The countdown field afh becomes setLevelCountdown, which matches the form's comment about counting calls down. The string and list helpers in the foundation tests get the same treatment. Every reference must move together or the build breaks, including the Floats helper's parameter type in the test.

No behaviour changes, so the existing tests are the check. The calibration test should still see capacity 10, then 39 entries after adding octaves −5..4 and thirds −16..12, then ten 1f bands followed by twenty-nine 3f bands, with levels left empty. It should also see null first-pointers after destroy. Call sites I have not reached probably still use the old names and need a look.